The advertisement web layer exposes only one application-level address for the advertisement server. Pages that need the server's configured base address have no separate value to read. The configured value should be published as its own application variable, and it should fall back to the existing server address when left blank. The file also fails to compile because `Convert.ToBoolean` no longer resolves to the framework's `Convert`.

During application setup the code stores `serverurl` in `Application["advertisementserverurl"]`. That is the only advertisement address it exposes. The `advertisementserver` element in the same XML document already carries a `serverurl` attribute. I want to read that attribute and publish it as `Application["advertisementserverbaseurl"]`. When the attribute is an empty string, the new variable takes the existing `serverurl` value, so deployments that leave it blank keep working. I am not changing the existing variable, because other code probably reads it and expects its current meaning. A missing attribute is a separate case: `Attributes["serverurl"]` would be null, and the existing configs still need a look to see whether they all carry it.

The `IsCustom` checks in `DataTable2Rows1Row1` call `Convert.ToBoolean` without qualification. Inside the `LordaTor.AdvertisementServer.Web` namespace, that name probably now binds to a LordaTor-level type, in the same way `LordaTor.DateTime` appears elsewhere. Writing `System.Convert` fixes the binding with the smallest edit and leaves the local vs. code-advertisement branching as it is. A test should check that a blank attribute yields the server URL and a set one is used as-is. It should also check that custom rows render the `codeadvertisement` block.